The line-width lerp command does not animate. With a positive duration the line's width never changes, and with wait on the sequence hangs because the command never finishes. A zero duration sets the width but also never reports done. The width should ease to its target over the duration using the chosen easing. With wait off, the following statements should run at once while the easing carries on beside them.

Right now StartExecution has an empty branch for duration > 0. Nothing drives the lerp, so the width stays where it was. isDone is reset to false on each start and never set again. IsDone returns true only when lineRenderer is null or wait is false. That means a waiting command blocks forever, both when easing and when snapping with a non-positive duration. The !wait shortcut also ties "don't block the sequence" to "report finished". Once the command really animates, reporting finished would likely stop it from being ticked, so the easing would never progress.

My plan is to keep the enumerator from lerp() in a field when the duration is positive. I step it one MoveNext per frame in an UpdateCommand override rather than starting a Unity coroutine, because the command has no MonoBehaviour of its own to host one. The snap path sets isDone right away. IsDone drops the !wait clause, and blocking is left to Wait(). The operation is cleared on each start so a reused command begins fresh. I still need to confirm that lerp() sets isDone when it reaches the end. The scale lerp command needs the same treatment.

A test should pin down four things. A waiting command's width moves over several frames and ends at the target. With wait off, the next statement runs immediately while the width still changes. A zero duration snaps and completes. A null renderer finishes at once.